In the declaration editor of the ST view, clicking the folding glyph beside a declaration block such as VAR or VAR_TEMP does nothing, so those blocks cannot be collapsed by mouse. A click on the glyph should fold the block, as it already does for other regions.

Today NeedCollapse walks the lexems of the clicked rendered line and returns false when the line is a single line and a region-start lexem ends exactly at the line end, i.e. when the lexem length plus the running count plus one equals LineEndPoint.Position. A declaration header like VAR or VAR_TEMP is exactly that shape: the keyword opens the region and is the last thing on its line, so the click is thrown away. The loop also fetches GetLine(1) and never uses it, and it tests the region-start condition twice. I don't see a case this exclusion guards that is still wanted, so rather than carving out declaration keywords I make NeedCollapse simply return true.

The test should drive real mouse-downs through OnMouseDown at CollapsingAreaOffset plus a few pixels and at the Y of lines 1, 2 and 3. PROGRAM MAIN has no block. Folding VAR shifts VAR_TEMP up to the third visible line. The expected Lines are then "PROGRAM MAIN", "VAR...", "VAR_TEMP..." and an empty line.